The supplier listing page ("Listagem Geral de Fornecedores") carries needless casts that clutter the code and generate compiler and analyzer noise. When it creates its page provider, it casts itself to the data-provider interface, and every grid filter operator (Contains, StartsWith, EqualTo, the comparisons and so on) casts the column twice just to read its data type. The goal is to drop these redundant conversions so the page reads cleanly and warns less. Filter SQL and provider creation must behave exactly as they do today.

The page does two things that interest me here. In CreateProvider it builds a Listagem_Geral_de_FornecedoresPageProvider and passes `this` explicitly cast to zentatro.DataProviders.IGeneralDataProvider. Further down, the filter-building switch turns each column's CurrentFilterFunction into a SQL fragment appended to defaultFilter. Every branch reads the data field through a single cast, ((GridEditableColumn)column).GetActiveDataField(). The data type passed to ReplaceDataType, though, goes through a chain of two casts, ((GridEditableColumn)(GridColumn)column).DataType.Name.

Neither conversion does any work. The code reads column.CurrentFilterValue directly, so column is already a grid column. Casting it to GridColumn first and then to GridEditableColumn gives the same object and the same runtime check as casting straight to GridEditableColumn, which is exactly how the data-field half of each line already does it. The page is probably an IGeneralDataProvider already, because the cast in CreateProvider only ever upcasts `this`. That makes it an implicit reference conversion, and that is why the compiler and analyzers flag it.

I'll keep the fix minimal. I drop the interface cast in CreateProvider, and in each filter branch I drop the inner (GridColumn) step while keeping the outer (GridEditableColumn) cast. I could instead pull the editable-column cast into a local variable once, ahead of the switch, which would also cut the repeated casting of the data-field call. But that restructures the method, and the code already casts per use everywhere. For a pure noise cleanup I want the text to stay comparable line by line, so I leave the shape of the switch alone. Everything else in these branches stays exactly as it is: the " AND " joining, the LIKE, NOT LIKE, =, >, <, >= and <= operators, the wildcard placement, and the calls to Dao.PoeColAspas and Dao.ToSql.

One thing needs care before I drop the interface cast. If Listagem_Geral_de_FornecedoresPageProvider has more than one constructor overload, the explicit cast could be what picks the IGeneralDataProvider overload. With a bare `this`, overload resolution might choose a more specific overload taking the page's own type or a base page type. I still need to look at the provider's constructors. If there is only the interface-typed constructor, removing the cast changes nothing. The column casts carry no such risk, because the outer (GridEditableColumn) cast still fixes the type that reaches DataType.Name. The failure case is a column that is not a GridEditableColumn, and that throws today as well as after the change, so behavior is identical.

Nothing outside this file has to change. The page's type and the provider's constructor signature stay the same. I'll also check the rest of the file, above and below the visible switch cases such as IsEmpty, for the same double-cast pattern, so the cleanup doesn't stop halfway. I'll keep it limited to casts so nothing in the generated SQL can drift.

For tests, I want a check that each filter operator, for a given column, data field, data type and filter value, produces the same defaultFilter string as before. That includes the " AND " joining when several columns are filtered at once. A second check should confirm that CreateProvider still sets PageProvider to a provider built from the page itself, so the constructor resolution point above is pinned down rather than assumed.